DownloadController.DownloadFile returns before the transfer has finished. Its true/false result is therefore read before the outcome is known, a failed transfer can still count as success, and callers cannot rely on the file being there when the call returns. Tests work around this by polling for the file. DownloadFile should block until the download, and any zip extraction, is over. It should then report the real outcome, so callers and tests can check the result straight away.

The download extension currently calls DownloadFileAsync, which hands off the transfer and returns at once. `_result && File.Exists(...)` is read at that moment, before WebClientDownloadCompleted has set `_result`. The handler also treats only cancellation as failure, so a transfer that ends with an error still sets `_result` to true, and it tries to extract a ".zip" even when the download failed. I'll switch to DownloadFileTaskAsync(...).Wait(). That keeps the existing completed handler, which handles extraction and deletion, and waits for it to run before returning. A failed transfer then throws into the existing catch. A plain synchronous DownloadFile would skip the handler and its zip logic, so I'm not using it. In the handler, failure becomes `Cancelled || Error != null`, and extraction only runs when `_result` is true.

On the test side, the WaitFor polling helper can go, along with its IOException swallowing. The test should assert that DownloadFile returns true for report.txt and that the content reads "new" right after the call. After the pack.zip call, it should check at once that pack.zip is gone and that inside.txt holds "zipped". If extraction ran later than the call returned, those immediate checks would fail, so they pin down that the call really blocks.